The UI and camera code has small readability problems: the bladder fill calculation has redundant parentheses, the aspect-ratio code casts where no cast is needed, and one local variable's casing does not match its neighbour. I want them tidied without changing any behaviour.

In StatManager the bladder bar fill is computed as MaxBladderLevel minus the player's BladderLevel, divided by MaxBladderLevel. The bar is inverted, so an empty bladder shows full and green. BladderLevel sits inside an extra pair of parentheses that groups nothing. Dropping them changes neither precedence nor the result, because the outer parentheses already bound the subtraction. I am deliberately leaving the arithmetic and the colour derived from fillAmount alone, since this is meant to be purely cosmetic.

The same cleanup goes into PlayerController. There, once Screen.width is cast to float, the division already promotes Screen.height, so its second cast is redundant. The local scalewidth becomes scaleWidth to match scaleHeight. All its uses must be renamed together, or the code will not compile. There is no new behaviour to test. A quick check that the bladder bar and the letterboxed camera rect look as they did before is enough.